The text tables cannot tell whether the shared process status has changed since they were last set up, so their initialisation cannot react to a change. They should be able to compare the previous status with the current one. The unregister call must also keep compiling.

Today `DTBaseContext` holds a single static, `proccessStatus`, starting at 1L. Whatever sets it overwrites the old value, so `InitContext` of the text tables only ever sees the current status and cannot detect a change. The simplest fix is a second public static next to it that keeps the value from before the last change. It also starts at 1L, so on a fresh start the two match and no change is reported. I prefer a plain static over events or a setter, because `proccessStatus` is already a public field and the existing writers touch it directly. Every place that assigns `proccessStatus` probably has to copy the old value into the new field first. Those writers and the `InitContext` comparison still need a look.

Separately, `DTRegSysUtils.IsRegistered` is called with the named argument `unregister: true`. That parameter is probably being renamed to `doUnRegist`, so this call site has to use the new name or it won't build. The value passed stays `true`, and the rest of the block, setting `isRegisteredStatus` to -2 and clearing the codes, stays as it is.

Tests should check that both statuses start equal. After a status change, `InitContext` should see the old and new values differ. The unregister path should still pass `true`.